When one PkgInfo.xml lists several packages, they all get the same folder path. Looking up a package's start and expiry dates by path then gives whichever package matches first, so one package can show another's dates. The importer also has no way to mark a package as online. The package browser's Download button needs a recorded online package, with its server URL and local folder, to fetch missing files. Each package should show its own dates. A package declared with a BaseUrl attribute should be recorded as online exactly once, even if the same file is imported again.

Today getStartNExpiryDate walks the package rows and takes the first one whose full path equals the requested path. The comment there even says only the first match is used. That was fine while every package had its own folder. PackageImporter, though, gives every entry of a PkgInfo.xml the same folder. The current test hides this by making a separate folder per case, and its own comment says the lookup matches by path. So I will also compare the Name column with the requested name, keeping the GetFullPath comparison for the path. I will then replace the theory with a single test: two packages in one folder, different start dates, and each lookup returns its own pair, including the empty start date.

I could keep giving each package its own folder. But the documented PkgInfo layout puts packages side by side in one folder, and FoldersNFilesAdapter shows them from there, so the lookup has to tell them apart by name. Matching on the name is the smallest fix.

For online packages, PackageImporter's entry gets a BaseUrl field, read from the attribute and trimmed the same way as the others, and the format notes in the doc comment mention it. When BaseUrl is not empty, the importer records a TBL_ONLINE_PACKAGE row with the package name, the base URL and the folder as PackageLocalPath. An empty BaseUrl leaves behaviour as it is now. I will add addOnlinePackage to DB_Helper. It returns early when getOnlinePackageByName already finds that name, so importing the same file twice does not add a second row. It inserts with parameters and turns null fields into empty strings. A unique constraint on the table would also stop duplicates, but that means a schema change, and a check before the insert probably fits the helper's existing style better. I still need to look at whether the repeated addPackage call on a second import has its own duplicate handling. That lies outside this change.

The new test writes a PkgInfo.xml whose BaseUrl points at the local test server on TestEnvironment.Port. It puts one file under Shield_Content(DND)/Online/Unit 1 in the served folder, then runs AddPackages twice. It should pin down three things: exactly one online-package row for the name, getOnlinePackageByName returning the folder as PackageLocalPath, and a working download URL. For the URL, the test builds the address the way the Download button does and hands it to MyDownloader, writing into a .temp folder. The served file has to end with "DownloadEnded" and land with its content intact. A file the server does not have has to end with "DownloadFailed".

Building the URL needs care. The relative path starts with the separator, so backslashes become forward slashes and doubled slashes collapse. Because that collapse runs only over the appended path and not over the base URL, the double slash after the scheme in the base URL is left as it is against the test server, and the assertions on download status will show it.